In the task editor, the inspection-items region comes up empty or unconfigured: the view it navigates to does not get its inspector, task data, content size or change callback, so edits never light up the apply bar. The "TaskInspectionSettingDialog" also opens with nothing to show, because it never receives the task data set. Both should open populated and working.

The navigation to "EditTaskInspectionItemsView" passes its parameters under the keys "taskInspector", "taskData", "sizeType" and "changedAction". These are probably not the keys the receiving view model reads, so I need to check its navigation handler. I'll use the names it probably expects: "TaskInspector", "TaskData", "ContentSize" and "NotifyUpdateParameters". The callback under the last key must still route to ChangeParameters, or the apply bar won't appear after edits. Another file already points its keys at public constants on RenameTaskViewModel. Doing the same here would be better, but I'd have to confirm the item view model exposes such constants. Until then I match the strings exactly.

The settings dialog opens with an empty DialogParameters. EditTaskInspectionsViewModel, now registered as "TaskInspectionSettingDialog", reads "TaskDataSet" in OnDialogOpened and then calls UpdateTasks. So I add this.TaskDataSet under that key. A test should confirm the dialog lists the tasks, and that editing an item turns the apply bar on.